Installing a package into the Hermes cache misbehaves when two installs of the same package hash run at the same time. One install can delete the destination folder while another is moving its own copy into place, or can delete a folder the other has just installed and validated. The move or the final check can then fail, or an install can report success for a folder that is gone. Concurrent installs of the same hash should each finish cleanly, and each should return a validated folder.

Right now the install method validates the source and computes `destination` with `PathFor`. Then, before it copies anything, it deletes any existing destination folder. It copies the files into a uniquely suffixed `.partial-` folder, calls `Directory.Move` into the destination, and re-runs `ValidatePackage` on the destination once the `finally` cleanup has run. The unique suffix already keeps the partial folders of concurrent installs apart. The problem is the shared destination. Install A can delete it early, and install B can move its partial folder into place. A's `Directory.Move` then throws because the destination exists, or A later deletes B's freshly installed folder and B's post-move check runs against nothing.

The fix is to put delete, move and post-move validation into one critical section guarded by a static lock object. The copy into the partial folder stays outside the lock, so slow copies still run in parallel. Only the replace step is serialized. I'm moving the delete from before the copy to just before the move. That shortens the window where readers see a miss, and each thread deletes whatever is there at the moment it replaces. The post-move `ValidatePackage` also goes inside the lock, so it checks this thread's folder and not one a later installer is rewriting. A lock is in-process only; separate processes sharing a cache root are not covered, and that probably needs a look later.

A test should start several parallel installs of the same package hash into one cache root. Every call should return without throwing, the final destination should validate, and no `.partial-` folders should be left behind.